The storage project does not build. The partial pieces of BaseImplementationStorage disagree with each other and with the storage interfaces they claim to implement. Some methods exist twice. Some call helpers or reporter members that exist nowhere. Some members are named or shaped differently from what the interfaces and their callers expect. It also pulls in namespaces that do not resolve. I want the storage to compile as one class with exactly one built copy of each member, matching the interface signatures. The events-handling history and config storage must then be usable by callers and by the storage tests.

This part of BaseImplementationStorage opens with a long list of usings. Several of them, such as the Domain.Aggregates namespaces, the Converters, Pagination, Groups, Servers and Users entity namespaces, and the shared ChannelsReserving namespace, probably either do not resolve or are not used by anything left in this part. Below that there is a Delete(UserGroupId, CancellationToken, IDeleteUserGroupReporter) that ends in db.TrySave(cancellationToken, reporter). Neither TrySave nor the GroupNotFound reporter member it relies on exists anywhere. It also skips the emptiness check that the other part's TryDeleteUserGroupAsync performs. GetTriggersIdentity duplicates TryGetAllTriggersAsync, which lives in another part. GetById and GetEventsConfigGroupIdentities are the events-handling lookups, but their names do not match what the interfaces and callers use. The group-names lookup also lacks the reporter parameter that callers pass.

The two duplicates are the easiest call. Making Delete compile would mean inventing TrySave and GroupNotFound, and that would keep a second delete path with weaker checks. Deleting the text outright would lose an easy comparison with the built copy. So I fence both methods behind an OUT_OF_BUILD symbol. Each fence gets a comment saying why the method is alternate and which member is the compiled one. The condition has to wrap each whole method and nothing else. OUT_OF_BUILD must never be defined in any configuration, or the duplicates come back.

For the renames, GetById becomes TryGetEvent and keeps its order of event id, history reporter, then token. GetEventsConfigGroupIdentities becomes TryGetGroupsNamesAsync and takes an IRepositoryReporter before the cancellation token. That order matters, because callers hand it a group reporter followed by the token. I still need to check whether the body should report anything through that reporter. At minimum, the signature has to satisfy the interface. I then prune the usings down to what the remaining members actually touch.

Other parts need the same treatment. The sibling partial turns its private internal helpers into the public TryGetHistoryAsync and TryGetServerConfigurationAsync, and fences its own duplicate analytics lookup. A further part probably has to supply the constructor and any interface members that no piece provides. Every caller of the old names GetById and GetEventsConfigGroupIdentities has to be updated, and I need to confirm the interface declarations use the new names and parameter order.

A test should pin down three things. Listing groups returns the renamed and updated group identity when called with a reporter and token. Fetching a stored event by id through TryGetEvent returns it, and an unknown id gives null. Deleting a user group goes through the compiled copy, so the emptiness check applies. Above all, the class must compile with no duplicate member errors.